The NV12-to-BGRA conversion in the H.264 decoder converts its pointer values to long with casts that the compiler and analyzers report as unnecessary, which adds warning noise to the build. Those warnings should go away, and the conversion must produce the same pixels as it does now.

`Nv12ToBgra` turns three pointers into `long` base addresses: `srcPtr` for the luma plane, `srcPtr` plus `stride * planeHeight` for the UV plane, and the pinned destination from `handle.AddrOfPinnedObject()`. `ConvertRow` then works from those addresses inside `Parallel.For`. Each one has an explicit `(long)` cast on an `IntPtr`. With the language version this project probably targets, `IntPtr` is `nint`, and `nint` converts to `long` implicitly. So these casts are redundant and get flagged as unnecessary. Taking them out does not change any value. The implicit conversion widens exactly as the cast did, and the `srcPtr + (long)stride * planeHeight` sum is still done in `long`.

I keep the `(long)` on `stride`. That cast is the one that matters, because without it `stride * planeHeight` is multiplied in `int` before it widens. That product is an offset past the whole decoded luma plane, for example 1920 × 1088 as the comment notes. The pinning, the `try` block and the row split stay as they are. Existing decode tests should still produce byte-identical BGRA output. A useful check is a frame where `planeHeight` is larger than `height`, so the UV offset is still taken from the full plane.